Two local variables in the UI scaling and window-button drawing code have misleading names. The DPI scale factor is held in a variable called `img`, and the sprite-row index for the window buttons is called `col`, even though the nearby comment says it selects a row. This makes the code harder to read and invites mistakes, especially since `img` is also used for loaded images elsewhere. The names should match what the values actually are. Behaviour must not change.

In the static setup that computes `S`, the factor `dpi / 96f * Bigger` goes into a local named `img`. It is then capped against the working-area limits, 96% of width over `MainW` and 94% of height over `MainH`, and finally clamped to at least 1. Nothing about it is an image, and a few hundred lines further on `img` holds `Art.Pic("winbtns")`. Reusing that name for a float scale is confusing. I'm renaming it `scale`, which matches the surrounding comments that already call it "the scale".

In the window-button paint routine, the value chosen from `Text == "x"` is multiplied by 26 and passed as the y offset of the source rectangle, while `st * 26` supplies the x offset. It picks a sprite row, and the comment just above says "row 0" and "row 1". Calling it `col` contradicts both the comment and the geometry, so it becomes `row`. The computation and the source rectangle stay exactly as they are.

These are purely local renames. Neither variable escapes its method, so nothing else should need updating, though a quick search for stray references within those scopes is worthwhile. I'll also check that `scale` doesn't shadow a field or parameter of the same name in that class, because that would change meaning silently. There is no behavioural change to test. The existing expectation holds: at 144 dpi on a large screen `S` is 1.8, on a 1366x728 working area it is about 1.19, and the close button still draws from sprite row 0.